The MSSQL data layer returns a journaling data set that lives in the web project's own namespace. Because of that, the data layer cannot be built, loaded or tested without the web application. Tests written against the interface that the pages read through also expect that data set in the DAL namespace, so today they cannot compile against this data layer. We want the MSSQL data layer to return the data set defined alongside the DAL contract. It should then plug in through configuration and run under tests against a real journal database. Query behaviour must not change.

Today every public read method in the MSSQL class returns LANDETRO.Journaling.JournalingDataSet. That covers GetEmails, both GetThreads overloads, GetMessages, GetEmailMessage, GetEmailBody, GetEmailAttachment, GetEmailAllAttachments and all three PerformQuery overloads. The methods also build their local dsData from that type. GetMessages and GetEmailMessage iterate its typed MessagesRow, ContactToRow and ContactCCRow classes to fill the To and CC strings and the access hash. The type sits in the top-level Journaling namespace, which ties this assembly to whatever project defines it.

The DAL namespace now has its own JournalingDataSet. It has the same table and row shapes: Emails, Threads, Messages, ContactTo, ContactCC, Bodies and Attachments, with a MessagesMessages relation. It also has an IJournalingData interface whose data-reading signatures all return that DAL type. The test fixture gets the data object through Global.GetCustomDataObject as IJournalingData and calls these methods directly. The MSSQL class therefore has to return LANDETRO.Journaling.DAL.JournalingDataSet, or its signatures will not match the contract.

The fix I'm choosing is to fully qualify every return type, construction and typed-row loop variable with the DAL namespace, and touch nothing else. I could add a using directive or an alias, but the file already writes fully qualified names everywhere. If the old type still exists somewhere, a bare name could also resolve ambiguously, and explicit qualification avoids that. I am not changing the SQL, the adapter wiring, the EnforceConstraints = false in PerformQuery, or the paging arguments. This is purely about which type is returned.

The method bodies depend on a few edge points. The new data set exposes Messages[0], the To and CC string setters, GetContactToRows and GetContactCCRows on the message row, and Email on the contact rows. The code relies on all of these, so I still need to confirm the DAL row classes provide each one with the same names. The adapters fill tables by name, such as MessagesAdapter, so the DAL table names must match what the fill calls target. The new class looks tables up by name, which should keep Fill and Merge working. Whether the class formally implements IJournalingData, and whether TSQLSupported, ConfigureSource, GetThreadsCount and the maintenance and body-search members line up, also needs a look elsewhere in the file.

Callers elsewhere also need attention. Pages or helpers that still cast results to the old top-level type will break, and the other data layer implementations probably need the same retargeting. The old definition should probably be removed so there is only one data set type. I'll search the solution for remaining references.

Tests should run against a seeded database through the interface. They should check address counts from GetEmails, thread ordering and paging with start 1 and max 1, and thread counts. They should check that GetEmailMessage joins To and CC into single strings with the leading "; " trimmed, and returns no rows for an unknown id. They should read body bytes and both compressed and plain attachments. Finally, GetMessages should keep replies under their parent through MessagesMessages and return only mail visible to the given addresses.